The User option dialog, opened with kind 1 or 2, is an empty box with a Close button. It shows nothing, edits nothing, and the callers' OK branch never runs. As a result, the user option master cannot be maintained from the program: the middle and small groups and the options, with their mandatory and discontinued flags. This applies to both the own systems and the other company's systems. The dialog should show that company block's data, let the user edit it, and on OK store the changes and refresh the user option file that is read back at start-up.

Today UserOption_Form is a plain Form built in InitializeComponent. It has one empty label and a button whose DialogResult is Cancel, and that button is also the form's CancelButton. The pi_Kind argument passed to the constructor is ignored. Every caller therefore gets Cancel back, and whatever the callers do on OK never happens. The problem is not a bug in some logic. The dialog simply has no content.

The first thing to settle is what pi_Kind means. As I understand the numbering CommonModule.Mandatry_UserOption uses, kind 1 covers large numbers 1..10 (the own systems) and kind 2 covers 11..20 (the other company's systems). So I compute the block's first large number as (pi_Kind - 1) * 10 + 1, which gives 1 or 11, and use it as the key for loading. That mapping is worth confirming against Mandatry_UserOption before I rely on it. The output dialog uses the same two values, 1 and 11, so the two should agree.

For structure, I follow the sibling dialogs being filled in alongside this one (the header, output and branch-unit forms). They derive from the shared OK/Cancel base, pass a client size to its constructor, build their controls in code, and override Apply. Keeping a designer-style InitializeComponent with a hand-laid label and button would only repeat what that base already provides.

The data is three tables: M_Uoption_Middle, M_Uoption_Small and M_Uoption. I put each in its own DataGridView on a tab of one TabControl. Merging them into a single view would hide the middle → small → option hierarchy. It would also make saving awkward, since each table has its own UpInsert.

Loading happens in the Load handler through the STC_GLB.mgo_Dba per-company getters. I still need to check that Get_M_Uoption_Middle_Cumpany, Get_M_Uoption_Small_Cumpany and Get_M_Uoption_Cumpany exist with these signatures, and that they filter by large number the way I expect.

Apply first calls EndEdit on each grid, so a cell still being typed into is committed. It then passes each table's GetChanges to the matching UpInsert and calls XMLFileAccess.WriteXML_UserOption so the start-up file matches the database. Apply returns true, which the base should turn into OK for the callers.

There are several edge cases. GetChanges returns null when the user touched nothing, so the UpInsert methods must accept null or the call must be guarded. I need to check which. A row added in the grid would otherwise carry no large number and fall out of the block on the next load. To prevent that, DefaultValuesNeeded stamps Uoption_LNo with the block's first number. This assumes every table has a Uoption_LNo column, which also needs checking. Deleting rows is switched off, because the save path is an upsert that would not remove anything, and a deleted row would silently come back. I can't yet say whether the other caller paths still read the old Close-only result in some way.

A test should pin down the following. Kind 1 loads large number 1 and kind 2 loads 11. A newly added row is saved with that number. OK with no edits does not throw. An edited flag survives a reload. The user option file is rewritten after OK. The callers' OK branch is now actually reached.